When a DefaultOrderBy property is not the first property on an object, the entries built before the loop reaches it get an empty sort name. The result is inconsistent sort info. Every entry should carry the same default order-by property name, whatever the declaration order.

Right now `propriedadeOrderBy` starts empty and is only set inside the loop over `members`. It is set when the loop reaches the first property marked with `DefaultOrderByAttribute`. Every property handled before that point sees an empty string, so its entry in `returnValue` has no sort name. The existing comment even says so. The fix is to find the marked property before the loop. I'll do it with a LINQ query over `members` that takes the name of the first property carrying the attribute, or `string.Empty` if none does. That keeps the "first marked wins" rule and makes the value the same for every iteration.

The in-loop check can stay. Once the name is resolved up front, `IsNullOrEmpty` is false, so the check never runs. When no property has the attribute, the check just finds nothing again, which costs a little but does no harm. I'll update the comment to match.

Edge cases are these. With no marked property, the name stays empty. With several marked, only the first in `GetProperties` order counts, as it does now. The query runs before the existing `members != null` guard, so it assumes `members` is non-null. `GetProperties` probably never returns null, but that is worth keeping in mind.

A test should use a type whose marked property is declared after others. It should assert that every entry in the returned dictionary gets that property's name.